When the offline data is saved and read back, only the first ten club members survive. Any member past the tenth is lost, so a waiter working offline cannot find those customers. Every saved member should come back after a save and reload.

The round-trip test saves a sample with twelve customers and reads it back. Today it expects read.Customers to hold only ten, and its comment says "only the first ten members are kept". So the saving or loading side probably stops at ten members. That cutoff still needs finding in the persistence code. It may be a fixed count in a loop, a take on the list, or a limit when reading. Whatever it is, I remove the cap rather than raise it, because any fixed number just moves the same loss to a bigger list.

The test then pins the new behaviour. Customers.Length must equal 12, the full sample, and the comment becomes "every member is kept". The checks that follow on the first member stay as they are: Popescu Ion with card 100001, the discount and fidelity flags, and allowed payment types 2, 3, 4. Those checks confirm that order and field contents survive alongside the full count.